The current-stock form's command, data reader and button-height fields need to go under different names, and the form needs two more string fields and a ready-to-use working table for related work elsewhere in the project. Nothing visible may change: buttons must keep their fixed height and shared button colour, and stock data loading must work as before.

Today the form holds an OdbcCommand in oCommand, an OdbcDataReader in oDataReader, and the button height in iButtonH. The layout routine scales each control's Left, Top and Width from the stored ratios. Buttons are the exception: they get Height from iButtonH and BackColor from FrmMain.pcButtonColor, and other controls get a scaled height. I am renaming these three fields to vxa, vxb and vwz. The new names say little on their own, so the comment in the layout code matters. I update it to name vwz, so the reason buttons skip height scaling stays clear. Next to szMove_Dbprovider I declare the strings vwy and vwx. Next to dTable I declare vxl. Unlike dTable, vxl is created right away, so code that uses it does not have to check for null.

These fields have no access modifier, so they are private. Every use of the old names should therefore sit inside this class, and the compiler will flag any I miss. I still need to check that no other partial part of the form uses them. A test should confirm two things. First, after a resize every button still has the stored fixed height and the shared colour, while non-button controls still scale. Second, the stock queries that run through the command and reader return the same rows as before.